Three problems in this activity. When it is launched only to be dismissed straight away, stopping it still calls OnExit on managers it never entered. In the Faces flavor, each time the swipe tutorial is shown, another click handler is attached to the overlay, so one tap calls OnTutorialOverlayClicked several times. The error logs in the Messenger share path put the wrong things into the log: the tag ends up as the message text, and the exception is not recorded as the error. Each of these should behave correctly so that state stays consistent and failures can be diagnosed.

Right now, when _ShouldDismissActivity is set, the code clears the flag and then calls FinishInternalActivity. By the time OnStop runs, the flag is already false. The only guard in OnStop is ApplicationManager.Instance.IsInitialized, so the normal teardown runs and the managers get an OnExit they were never paired with. I will leave the flag set on the dismiss path and add it to the early return in OnStop. The flag then also records that this instance never entered the managers. That works because the activity is finishing, so this instance is not used again. I still need to check where the flag is declared and set. If it is an instance field, a new launch starts clean. If it is static or shared, leaving it set could dismiss later launches too. I should also check whether any other lifecycle callback tears down managers and needs the same guard.

The tutorial overlay is wired with an anonymous delegate, so it can never be detached, and every time the Faces tutorial is shown another copy stacks up. I will move the body into a named OnSwipeOverlayClicked method and always remove it before adding it. Removing a handler that was never attached does nothing, so the first show is fine, and repeated shows leave exactly one handler. The alternative is to track whether the handler is attached with a boolean. That adds state that could drift, so I prefer the remove-then-add approach.

The three nested catch blocks call Error(TAG, message, e). With the ForContext style, which is probably Serilog, the first string is taken as the message template. So the tag becomes the message, and the real text and the exception become unused property values. Passing the exception first and the message second records it properly. A test should check three things: a dismissed launch never triggers OnExit, a tap after showing the tutorial twice calls OnTutorialOverlayClicked once, and a failure in the share path logs the exception.